The activity-code prompt fires only when the scan intention equals the bare number 10, which is meant to be the "In" clock action. The check should follow the ClockAction enum's In value, so the prompt keeps working if the enum's numbering changes.

Right now ActivityCodeUIHelper.TryPrompt compares scanIntention against the literal 10, and its doc comment says the same. That number is meant to be ClockEntry.ClockAction.In. The shared-properties ScannerIntent getter has the same problem: it defaults to the string "10" and casts it, with a comment warning that 10 must stay defined in the enum. If the enum's numbering moves, both places quietly go wrong. The prompt would stop appearing for clock-ins, or it would appear for some other action.

I'll compare against (int)DataClasses.ClockEntry.ClockAction.In. I keep scanIntention as an int instead of changing the signature, so callers don't have to change. I'll update the summary to say "In scan intention". The ScannerIntent default should become ((Int32)ClockAction.In).ToString(), matching the number the setter stores. Other callers that pass raw numbers for scanIntention probably still need a check. A test should confirm that TryPrompt only goes on to the activity-code lookup when given the In value, and returns false for every other action.